The evolve effect is supposed to show one flying ball per material, but nothing checks that. In the test harness the effect layer's balls are not hidden, so they appear shown from the start and the count cannot be trusted. The wanted outcome is that the balls start hidden, only the ones for the chosen materials show, and a test verifies this.

Right now the tutorial evolve test picks materials 601 and 602 for 501, runs ExecuteCharEvolve, waits, and at once taps CloseButtonClick on AS_CharEffectEvolveClass. It only checks the tutorial flag and the as_char_evo fields afterwards. The effect's visuals are never checked. The test scenes already mark Icon5, bg_firefly, CharFull and CharFullEff as hidden in the CharEffectEvolveLayer prefab, but not Ball5 or its BallObj0 to BallObj4 children. So if the effect failed to show the balls, or showed too many, nothing would catch it.

I'll register Ball5 and its five BallObj children as hidden in the prefab setup, next to the existing hidden list. Then, after "wait 10" and before the close tap, I'll find the AS_CharEffectEvolveClass instance and use TestGame.Shown on CharEffectEvolveLayer's Ball5 transform to assert that exactly 2 are shown, one for each material. That means splitting the one Do call in two. The close tap and the checks on what was sent stay as they are. My understanding is that Shown counts the visible objects under a transform, but I should confirm whether it includes Ball5 itself in that count.